Several grid tests put a cell into edit mode with the same five or six setup steps: edit type, edit flag, focus, current cell, and sometimes an explicit begin-edit before grabbing the editing control. The copies have already drifted from one another. I'd like one shared way on the test screen to open a cell for editing and get its editing control, so each test reads as what it checks.

Right now the date-picker and combo-box tests each call setEditType(3), setIsEdit(true), Focus(), set CurrentCell to a row and column, call BeginEdit(true), and then cast dw.EditingControl. The ItemChanging test in another file does the same steps but skips BeginEdit. It still asserts IsCurrentCellInEditMode, so setting the current cell in a focused, editable grid probably starts the edit on its own. That makes the explicit BeginEdit in the other tests redundant, and it is why the copies differ.

I'll add a method on Screen that takes a row index and a column name, runs the shared steps without BeginEdit, and returns the editing control as a Control. Each caller then casts it to CalendarEditingControl or ComboBox, or just sets Text. Returning the control keeps the helper generic, where a separate typed helper per editor would not. I need to confirm the calendar and combo tests still get a non-null editing control without BeginEdit. Their later assertions on picker.Value, DropDownStyle and EndEdit are the real check. The System.ComponentModel using in this file looks unused afterwards, so I'll drop it if the build agrees.